In the indicator settings panel, the address list stays empty for BasePQI and BaseU indicators. These models have no ENIP page to take an address from, so the user cannot pick a Modbus address for them. Also, Touch indicators show current and voltage coefficient fields even though Touch keeps its coefficients only in the ENIP list. The panel should offer any valid Modbus address for the two base models and hide the coefficient fields for Touch.

Today the address combo is refilled from the ENIP descriptions: it takes each description's EnipAddress, drops zeros and duplicates, and adds the rest. BasePQI and BaseU have no ENIP page, so that source gives them nothing and the combo ends up empty. I want those two models to get every valid Modbus slave address instead, 1 through 247, cast to byte, and every other model to keep the current ENIP-derived list. A conditional on _model as the loop source is enough. The code that restores the previous selection after Items.Clear() is left as it is, so an address the user already chose carries over as before. I probably still need to check how the Address setter behaves when the stored value is not in the list.

For the coefficient rows, IndicatorVersion.SupportsEnipCoefficients presumably answers true for Touch because of its version. But Touch edits its coefficients in the ENIP list only, so showing nudCurrentCoefficient and nudVoltageCoefficient here gives a second, conflicting place to set them. I exclude Touch right at the point where visibility is decided. I don't change SupportsEnipCoefficients itself, because other callers may depend on it. Tests should pin down that the combo holds 1 through 247 for both base models, that other models still get their distinct non-zero ENIP addresses, and that the coefficient rows are hidden for Touch and unchanged for the other models.